The engine tests include a narrow check of RouletteWheel.AddOrGrowSlice that pins its slice count, its exact ToString text and a spin-count band under one seeded Random. The suite is moving toward tests of real game and editor behaviour, so this check should go.

The test builds a wheel with new Random(2), adds "x" with weight 1, then "y" with weight 1 and again with 2. It asserts that NumSlices is 2, that ToString gives exactly "x (1) | y (3)", and that "y" comes up between 1400 and 1600 times in 2000 spins. That ties the test to the display format and to one seed's statistics rather than to anything a player sees. The related changes do the same kind of pruning: the startup test now drives the whole game to its title menu under Xvfb, the editor tests use the engine's real Resources, and narrow checks of fonts, settings and key defaults are dropped.

I could loosen the assertions instead of deleting them. But a looser statistical band still checks internals, so removing the test fits better. The test stands alone: the MarkovChain tests and the Item class that implements IWeightedItem stay as they are, and nothing else in the file uses it. No replacement test comes with this. I still need to check whether any other test exercises AddOrGrowSlice.